The test for creating a new document without picking a template registers a second dialog handler just to close the "new document" form. That close belongs in the shared helper that answers the dialog, so each no-template test needn't repeat it and the form always gets closed.

Right now subContestaNuevo sets cboUbicacion to the folder, answers the follow-up message with OK only when intPlantilla is at least zero, and clicks cmdAceptar. With no template (a negative intPlantilla), accepting probably produces the "Es necesario seleccionar una plantilla" error and leaves frmNuevoDocumento open. So Nuevo_SinPlantillaDaElError queues its own subContestaDialogo(Of frmNuevoDocumento) that only closes the form. That works, but any other test calling the helper with a negative template has to remember the same extra step, or the modal form stays open and the test hangs.

I'm moving the close into the helper's callback: after cmdAceptar is clicked, if intPlantilla is below zero, close frm. Then I drop the now redundant handler from Nuevo_SinPlantillaDaElError. The condition is the exact complement of the one guarding subContestaMensaje, so the valid-template path doesn't change. The test should still assert that lstErroresMostrados holds exactly that one error message and that the menu click returns instead of blocking on the open form.